The application session still uses the old playback and import vocabulary. It refers to creation, stage and phase values that no longer match the consolidated contracts, such as a "refused" creation, "route rejected" and "no playable variants" stages, and an "invalid" import phase. As a result, gameplay attempts, playback outcome diagnostics and import-candidate repair are classified against names the rest of the system no longer speaks. I want these three areas expressed in the current vocabulary. Failed, ignored and repairable cases should still be recognised correctly, so the UI and history report the right outcome.

Three places in this part of ApplicationSession read the shared enums. RegisterGameplayAttempt decides whether an attempt is Ignored, Failed or AcceptedForPreparation. The playback-outcome builder decides failed, uncertain and the diagnostic text. The repair path decides which import candidates may be edited. All three test values from the older contracts: PlaybackCreationDisposition.Ignored and Refused, PlaybackStage.NoPlayableVariants and RouteRejected, and ImportCandidatePhase.Invalid. The contracts have been narrowed elsewhere, so these checks either fail to bind or quietly test the wrong thing.

For attempts, I no longer derive "ignored" from the creation disposition. The dispatcher already turns a Blocked playback stage into TriggerDisposition.IgnoredWhilePlaying before it registers the attempt, so the trigger disposition is the single source for ignoring. Failure still comes from TemporarilyReserved, or from a creation of FailedToCreate, which takes the place of Refused. When the creation is Unknown, I keep the fallback to the completed operation's result stage, now checking for AssetInvalid, Rejected or EndpointUnavailable. AssetInvalid plays the role NoPlayableVariants used to, and Rejected replaces RouteRejected. I am deliberately not adding a Blocked check there. That case is already routed through the trigger disposition, and counting it again would only muddy the Ignored/Failed split.

In the outcome builder, "failed" becomes FailedToCreate, or a non-accepted admission that has no native operation id. The diagnostic fallback, which fires when the retirement outcome or the playback result stage is Failed, Cancelled, Rejected or EndpointUnavailable, swaps RouteRejected for Rejected in both arms. The two lists have to stay identical, otherwise a result-only failure and a retirement-only failure would diagnose differently. The "Playback failed." default stays as it is.

For repair, the editable set was Pending or Invalid. Candidates with content errors now stay Pending and carry error diagnostics instead of moving to a separate phase. The studio's ContentRepairCandidates now filters on Pending with asset error codes. I therefore allow Pending or Ready, which matches the phases the session accepts when registering a live candidate. The guard against an already-approved publication and the profile-id check stay unchanged, as does the message "Only a pending complete candidate is available for repair."

Other code needs the same treatment, and most of it is already moving alongside this. The dispatcher's stage checks, the store's phase gates, the preview stage checks in the desktop view model and the portability recovery kind are part of it. I should still look for any remaining reference to the old members, in tests as well as production code, since a stale pattern can compile against a renamed value and carry a different meaning.

Tests should pin down several cases:
- A Blocked stage registers an Ignored attempt, and a Rejected stage with TemporarilyReserved registers a Failed one.
- A FailedToCreate creation yields Failed.
- With Unknown creation, a completed result of AssetInvalid, Rejected or EndpointUnavailable yields Failed, while Completed yields AcceptedForPreparation.
- Outcomes whose retirement or result stage is Rejected get the retirement detail, the result detail or the default diagnostic.
- Repair succeeds for Pending and Ready candidates and throws for others.